The add-in does not set itself up when PowerPoint loads it. The user account, the style bank and the shape styles are never created. The host's selection, open and close events are not connected. The saved options are not applied, and the copied-position and earmarked state start undefined. The account checks and the telemetry upload never begin. On exit nothing is stopped or released.

The restart after an update also does not reach the Windows Forms restart it means.

Finally, deleting a shape that PowerPoint refuses to delete should leave it in place and log the problem instead of throwing.

The class already has the pieces that need wiring. There are fields for mUa, mVisualFactory, mVisualStyle and the WithEvents mTimer, and there are handlers such as InWindowSelectionChanged, PresentationClosed, PresentationOpened and UserStatusUpdated. Nothing in this file runs them when the add-in loads. The update path calls Application.Restart(). Inside this class, Application names the PowerPoint host object, so that call does not resolve to the Windows Forms restart. I qualify it as System.Windows.Forms.Application.Restart().

I hook Me.Startup rather than a constructor, because the host's Application object is only usable once the add-in is loaded. mUa is created at that point, so I attach UserStatusUpdated with AddHandler instead of declaring the field WithEvents. The host events get AddHandler too, so that Shutdown can mirror each one with RemoveHandler.

Startup then does the rest of the setup:
- It reads useRoundedFlags and askForShapeTableSpacing from My.Settings.
- It sets the four copied spacing and position values to -1000, meaning nothing has been copied yet.
- It calls ResetEarmarkedVariables.
- It starts the account checks.
- It starts the timer at 60000 ms only when journal.TelemetryActivated is true, so users who have not opted in never trigger an upload.

Shutdown undoes all of this in order. It stops the timer and deactivates the keyboard hook. It unwires the events, pauses the checks, and disposes the account and the visual factory. One edge case: if Startup throws partway, mUa or mVisualFactory could still be Nothing when Shutdown runs. I also need to confirm that DeactivateKeyboardHook tolerates being called when no hook is active. Both still need a look.

For deletion I add a small wrapper around shape.Delete(). On failure it logs through Utilities.Log with EntryType.Err, and that call is documented never to throw, so it is usable from a Catch block. The shape simply stays on the slide. Callers that currently call Delete directly should probably move to the wrapper.

Tests should pin down four things:
- After startup the four copied values are -1000.
- The timer runs with a 60000 ms interval only when telemetry is activated.
- After shutdown the timer is stopped and the host handlers no longer fire.
- A shape whose Delete throws remains, and an Err entry lands in the journal.